Opening the claim form crashes or breaks when the move profile can't be loaded, for example when the service call fails or the profile lacks basic info. The form should still open, with the long-term storage question simply not pre-answered.

Right now the claim form awaits `_moveProfileService?.GetMoveProfile(AppSettings.CurrentMove.MoveId)` and then reads `_moveProfile.BasicInfo.LocatedInThirdLocation.GetValueOrDefault()` with no guards. If the call throws, the exception escapes the initialization path. If the profile or `BasicInfo` comes back null, the property access throws a null reference. Either way the user loses the form over what is only a convenience pre-answer. There is a further catch: if `_moveProfileService` itself is null, the null-conditional yields a null task, and awaiting it throws too.

I'll wrap the fetch in a try/catch that sets `_moveProfile` to null on any failure. Then I'll test `_moveProfile?.BasicInfo?.LocatedInThirdLocation == true`, so a missing profile, missing basic info, or a false or null flag all leave the answer alone. Only a true value runs `LongTermStorage.YesSelectedCommand`. Swallowing the exception is deliberate, since the pre-answer is optional. Whatever runs after this block and uses `_moveProfile` still needs a look for null handling.

Tests should cover four cases: the service throws, the profile is null, `BasicInfo` is null, and the flag is true. Only the true case should select Yes.